The comments in the TB_Capas, TB_DatosGenerales and inciso writers still use old names for policy lines and types: MIXTO, FACULTATIVO, AUTOMATICO, COLECTIVO, TERREMOTO and HIDROMETEOROLOGICO. The code itself branches on RAMO.AMBOS and on TIPO_POLIZA.AGRUPADA, SEMIAGRUPADA and INDEPENDIENTE. A reader has to guess which old name maps to which enum value, and a wrong guess gives a wrong idea of which rows get written. Please bring the comments in line with the names the code actually uses. Behaviour must not change.

The write logic in this file is correct as it stands. The comments beside it describe it with a vocabulary the code no longer uses. The AMBOS branch of WriteTB_Capas is introduced as "a MIXTO policy". The special first layer written as "Capa 0" is attributed to FACULTATIVO, but the condition right below the comment tests TIPO_POLIZA.AGRUPADA. The one-based numbering is credited to AUTOMATICO, while the ternary checks SEMIAGRUPADA. The inciso writer says "only COLECTIVO rows" right above a check on INDEPENDIENTE. None of these old names appears in any condition here, so the comments and the code disagree in a way a reader cannot settle from this file alone.

I map each old name to the enum value in the condition it sits beside. MIXTO becomes AMBOS, FACULTATIVO becomes AGRUPADA, AUTOMATICO becomes SEMIAGRUPADA and COLECTIVO becomes INDEPENDIENTE. I do not keep a mental translation table. Every comment should name the value that the next line of code compares against. For the general-data comment, the _S and _H rows are described as TERREMOTO and HIDROMETEOROLOGICO. I replace those with SISMO and HIDRO so the comment matches the RAMO values. Before I write it down, I need to confirm in the method body that the _S row really gets the SISMO value and the _H row the HIDRO value. I also fix the articles, so "A MIXTO" becomes "An AMBOS" and "a FACULTATIVO" becomes "an AGRUPADA".

I could rename the enum values back to the older terms, or put a glossary at the top of the class. Both are worse. Renaming enums touches behaviour and every caller. A glossary keeps the stale names alive and still leaves readers to translate. The enum names are the source of truth, so the prose should follow them.

This is not a one-file problem. The SQLite writer, the updated writer and the XML writer carry the same drift under other stale names: CATCHALL, AUTOS, Flotillas, Automaticos, FLOTILLA, INDIVIDUAL, COLECTIVA, RAMO2 and RAMO3. The same mapping rule has to be applied there, always against the condition next to the comment. In the XML writer's deductible comment, "FLOTILLA and INDIVIDUAL" sits over a check on INDEPENDIENTE or SEMIAGRUPADA, so it gets those two names. The other writers should be worded the same way, so that an AGRUPADA "Capa 0" or an AMBOS _S/_H split is described identically in each backend. I leave the phrase "non-mixed policies" alone, since it reads as plain English for "not AMBOS" and is followed by an explicit reference to the AMBOS branch.

I must not touch any code token. No condition, string literal such as "_S", "_H" or "Capa ", or column name changes. The comments that describe the null !.Value reads throwing InvalidOperationException keep describing that behaviour exactly as it is, with only the type name corrected.

Since only comments change, there is nothing new for a test to assert. Still, the behaviour these comments describe is worth pinning in tests across the writers. An AMBOS policy writes each layer under both NumPoliza + "_S" and NumPoliza + "_H". An AGRUPADA policy writes its lowest-limit layer as "Capa 0" with only LimiteMaximo. SEMIAGRUPADA numbers its layers from "Capa 1". INDEPENDIENTE incisos carry their own dates and retention. Those tests would keep the corrected comments honest. A simple search for the retired names across the project would confirm that none are left.